The carbon stock change worksheets (3B1_4 and the other land-use conversion sheets) keep their stored rows for an inventory even when those rows should be discarded. We need a way to clear a worksheet's data for the current inventory, country and IPCC category. The next fill should then rebuild the valid land-use transitions rather than carrying stale rows forward.

Right now ws3B1_4 implements only AWorksheetExt and ICarbonStockChange, and nothing on it wipes its persisted rows. If the land-use transitions change, the old rows in worksheet_3B1_4 stay, and the fill logic probably builds on top of them. Other code needs a way to ask a worksheet to reset itself. I will add an interface, IDataResetable, that takes the Inventory, and implement it the same way on each carbon stock change worksheet: 3B1_3, 3B1_4, 3B1_5, 3B1_7, 3B2_2, 3B2_4, 3B3_1, 3B5_2_GL, 3B5_4, 3B6_1 and 3B6_2.

Each implementation runs one parameterized DELETE through CmdExecutor and SqlParams.Command. It is scoped by inventory_id, by ShrItems.Country.Code and by ShrItems.IpccCategory.IpccCode, so other categories and countries sharing the table are untouched. I delete rather than rebuild in place because the existing fill already knows how to create the valid transitions. The caller that invokes ResetData still needs a look. A test should check that only the matching inventory, country and category rows disappear, and that a refill restores them.